On Android, the gesture recognizer service and the visual tree service each build and maintain their own visual tree helper, each tracking native hierarchy changes separately. They should share one tracker, so both stay in step when the native view hierarchy changes, including when a grid control is registered.

Right now DroidGestureRecognizerService's parameterless constructor creates its own VisualTreeHelper and passes ViewHierarchyChanged as the callback. DroidVisualTreeService separately creates a VisualTreeHelper with OnHierarchyChanged, which, going by its comment, drives NativeHierarchyChanged. That means two helpers watch the same native tree, and the gesture service's view of it can drift from what the visual tree service reports. The plan is for the constructor to take the DroidVisualTreeService instance, reuse its helper, and subscribe to NativeHierarchyChanged so ViewHierarchyChanged runs from a single source. The helper is exposed only internally, not put on IVisualTreeService. I'd rather inject the concrete Droid service than ask the container for it at construction time, because registration order would then matter.

Other code has to change too. Service registration must create one DroidVisualTreeService, hand it to the gesture service, and register that same instance. Grid registration should also raise a hierarchy change. That happens even when the droid view is null, so subscribers re-scan after a grid is added. The subscription is a lambda that is never removed, which is fine because both services live for the whole container. A test should confirm that one hierarchy change reaches the gesture service exactly once, and that registering a grid triggers it.